In the calculated current signals, the local variable that holds the section lookup prefix is named `correctN`, and that name says nothing about what it holds. Give it a name that says what it is, across all the calculated-signal classes, so the lookup code reads clearly and does not mislead maintainers. Behaviour must not change.

The calculation method copies `mSectionName` into a local called `correctN`. If the name is null or empty, the local becomes the empty string; otherwise a dot is appended. That value goes to `IsInputDataCorrect` and is then concatenated with "Ia" and "Ic" to index `values`. Phase B is rebuilt as the negative sum of those two. The local is really the key prefix, but `correctN` reads like a corrected name or a counter. I am renaming it `prefix`, and the existing comment already describes the "Section.Ia" versus "Ia" lookup in those terms.

I could pull the prefix logic into a shared helper, because the same block is repeated in the sibling current classes, including the Ix1/Ix2 difference, the three-phase average and the two that use `mConjugate`. I am keeping this a pure rename so the change stays trivially reviewable, and I apply the same name in each of those files so they stay consistent. No logic changes. Lookups with and without a section name should still work unchanged.